In the line-drawing tool, finishing a sketch sometimes fails with no message. This happens, for example, when the sketch has only one point or when validation rejects the geometry. The user gets no word that nothing was saved, and the sketch is cleared all the same. There is also a stale-state problem. If a sketch has fewer than two points, a right-click can still offer "删除结点" (delete node) because of a vertex hit from an earlier right-click. A failed save should tell the user why, starting with "保存失败！". Delete-node should only be enabled when a vertex is actually under the cursor.

Today the finish routine calls ValidateGeometry before pWorkSapceEdit.StartEditOperation(), all inside one try. The catch calls AbortEditOperation unconditionally and drops the exception. So a validation failure aborts an edit operation that was never started, and the user sees nothing while the sketch is cleared below. I'll track whether StartEditOperation has run with a local flag set right after it, and only abort when it is true. Then I'll show a MessageBox with "保存失败！" plus ex.Message. I'm keeping the single catch, rather than moving validation out of the try, because the bus events after Store can also throw and need the same abort-and-report path. The clean-up after the catch stays as it is, so the tool still returns to its empty state. The polygon tool has the same try/catch shape, including a window-tool branch that never starts an edit operation, so it gets the same guard and message.

In the right-click handler, the no-vertex-hit branch only clears m_IsVertexSelect inside the PointCount >= 2 block. With fewer than two points, the value from an earlier right-click survives, so delete-node can stay enabled after Esc and a fresh one-point sketch. I'll clear m_IsVertexSelect at the top of that else branch. The m_IsNear/InTol flags keep their current behaviour when there are fewer than two points.

A test should draw three points on the 构造线 layer, right-click the second vertex, press Esc, and click a single new point. Then it right-clicks away from that point and checks that "删除结点" is disabled. Pressing Enter should raise exactly one message box starting with "保存失败！", and Tectonic_3 should stay empty. To support this, the test helper needs a way to choose a layer other than the goaf.